If someone pastes text into an angle, latitude or longitude box that cannot be parsed, or clears the box, the value drops to zero but the box keeps showing the bad text. The box should show the zero text instead, so that what the user sees matches the value the control holds.

Each KeyUp handler (the angle box, _LatitudeText_KeyUp, and the longitude hostTextbox handler) rereads the box and recomputes the value. When the text is shorter than 2 characters after trimming, does not split into three colon fields, or has fields that fail TryParse, the handler sets a local string to the zero text and the value to zero. It never writes that string back, so the box keeps showing the garbage. My fix is to assign the zero text to the textbox in the same statement in every one of those branches. I leave out-of-range but well-formed text alone, such as latitude degrees over 90, because overwriting digits one at a time can pass through values like 95 or 190 before the user reaches a valid one. The doc comments need updating to say this.

The test should cover each InputType, including an empty paste into longitude. It should check that after Up the Text equals the zero string in that type's format and that data is 0.